The `Outdoors` test helper always leaves the phone with no GPS fix and no beacons when it finishes. A test that sets its own position or beacons and then runs a step inside `Outdoors` loses that setup partway through. That can break its later steps. After `Outdoors`, the GPS position and beacons should be exactly what they were before it ran. The now-unneeded back-to-start navigation helper should also go.

Today `Outdoors` sets `Screen.Gps` to the given position and writes the given beacon distances into `Screen.Beacons`. Then it runs the test. In its finally block it sets `Screen.Gps` to null and clears `Screen.Beacons`, and after that it stops the hunt and beacon-scanner tasks if they are running. This reset assumes nothing was set before the call. A test may set a GPS fix for its whole body, as the new map tests do with `Screen.Gps` around a try, and then run one part through `Outdoors`. That test silently loses its position for every step after. So I take a snapshot at entry and restore it in finally. I keep the previous `Gps` value as it is. I copy the beacons into a new `Dictionary`, because keeping a reference to the live dictionary would be emptied by the `Clear`. The restore clears the dictionary first and then puts the old entries back. That drops any beacons the call added and brings back any distances it overwrote.

The task shutdown stays as it is. A test should pin down that a GPS fix and a beacon set before `Outdoors` are both present afterwards, with the original distances. I also remove `BackToStart`, which is probably unused now that tests start fresh on a municipality's start page. I still need to check that no caller in this class depends on it.